The panel's methods for starting a check and for checking on load have cryptic names (`crq`, `cry`). That makes the wiring in `Skin` hard to read and review. They should have names that say what they do, with behaviour unchanged.

In `Skin`, the panel is wired with three hooks. `refreshChecking` is a one-shot action that calls `panel.crq()` unless `panel.busy` is set, then clears itself. The retry button's Click calls `panel.crq()`. `root.Loaded` subscribes `panel.cry`. The nearby comments already explain that one of these starts a check and the other decides on load whether to start one (only without a recent result, a fixture or a wait). The two-letter names hide that, and they differ by one letter, so they are easy to swap. I'm renaming them to `StartCheck` and `CheckOnLoad` so the call sites match the comments. I'm not adding wrapper methods, which would leave the opaque names in place.

This is a pure rename. The busy guard, the self-clearing of `refreshChecking`, and the `UpdateRetry` call stay as they are. The method definitions in the panel class need renaming too, along with any other callers in the project. Those still need a search. `CheckOnLoad` must keep the signature of a Loaded event handler. Existing tests for check-on-load and retry should pass with no change beyond the names.